Calls to the app's logging helpers pass the extra key/value context under a different parameter name almost everywhere: datosAdicionales, detalles, campos, datos, contexto, metadata, detallesEvento. Some places also pass the outcome text under mensajeTecnico or notas. Because the names don't match, it's unclear which argument carries what, and the code is hard to search and hard to keep consistent. I want every log call to pass its extra context and its result under one shared name each, so all log calls read the same.

In this helper, the variant-normalization routines log four audit events through the logging API: NormalizarVariantesProductos, ColisionVariantesProductos, a caller-supplied action, and FamiliaVariantesHibridaPendiente. Each passes a Dictionary<string, string?> of counts and ids under the named argument datosAdicionales. Elsewhere the same kind of dictionary goes in as detalles, campos, datos, contexto, metadata or detallesEvento. A few calls, in the duplicate-installation detector and the PDF barcode path, send the outcome string as mensajeTecnico or notas instead of resultado. The logging API is being settled on a single name for the context bag, extra, alongside resultado. Every call site that uses one of the old names has to move with it, or it probably stops compiling.

Here the fix is only the named-argument rename, from datosAdicionales to extra. These calls already pass resultado as "OK" or "PENDIENTE", so nothing else in them changes. The dictionary contents stay exactly as they are: keys such as ProductosActualizados, SucursalId, ProductoId and FamiliasEscaneadas, with values formatted through CultureInfo.InvariantCulture. Keeping named arguments rather than switching to positional ones keeps these long calls readable. I'm not touching the keys, because anything that reads the stored audit data probably expects them unchanged.

Other call sites beyond the ones I know about still need a search for the old parameter names. A build is the main check. After that, a test should confirm that an event logged from one of these normalization paths still stores the same keys and values in its extra data, and the same resultado.